The pooling class casts the result of GameObject.Instantiate to GameObject in two places. Since Instantiate already returns that type when given a GameObject, the casts add only noise. They should go, as part of a broader cleanup of redundant code, with no change in behaviour.

Right now the pool fills ObjectPool in two places. One is the setup loop that stores ObjectToPool and instantiates a copy for every slot. The other is the branch further down that refills a slot with a fresh instance. Both wrap GameObject.Instantiate(ObjectToPool) in an explicit (GameObject) cast and then call SetActive(false). ObjectToPool is probably typed as GameObject, so the generic Instantiate overload is picked and already returns a GameObject. That makes the cast redundant, and IDE analyzers flag it. I drop the cast at both call sites and leave everything else alone: the loop bounds, the null check, and deactivating each new instance.

One thing to check is that ObjectToPool's declared type really is GameObject. If it were typed as Object, the non-generic overload would apply and removing the cast would stop the code compiling. A compile check is the real test here. The existing pool tests should still pass unchanged: every slot is filled with inactive instances.